The image and volume I/O routines in Module1 take pointers to structure types with opaque two-letter names such as en, eo, ep, es, et and eu. These names say nothing about what the buffers hold. A reader cannot tell a 2D byte image from a 3D float volume without tracing the layout, which makes the TIFF/BMP/PNG conversion and display code hard to maintain and easy to misuse. The wanted outcome: every signature in these routines names the dimensionality and element type of its buffer, and behaviour stays exactly the same.

The routines in this file convert between image files and in-memory arrays. TiffToFDA reads a TIFF into whichever buffer matches the detected type and reports that type through the Type pointer. TiffMPToF3F loads a multi-page TIFF into a float volume. The F2UCToTif, F2IToTif, F3UCToTif and F3IToTif family writes arrays back out, and the F2UCToBmp/F2UCToPng/F2UCToTif overloads build or save RGB and grey bitmaps. All of them take their buffers as en*, eo*, ep*, es*, et* or eu*. The pattern is clear only from the function names and the element sizes passed to ResizeImage. en is a 2D unsigned-char image, eo is 2D int, ep is 2D float, es is a 3D unsigned-char volume, et is 3D int, and eu is 3D float.

The cost is readability. When I see TiffToFDA(fn, en* IM, ..., eu* VF, es* VUCR, ...), I have to hold a private mapping in my head. That is a real risk because eo/ep and et/eu have the same element size and differ only in int versus float. Renaming the structs to F2UC, F2I, F2F, F3UC, F3I and F3F matches the naming the functions already use: F2UCToTif, TiffMPToF3F, F3IToTif. The names then document themselves. F1UC and F1D fill the 1D slots, and F2D, F2CX, F3D and F3CX cover the 8- and 16-byte element types in the Resize overloads.

I considered adding aliases or wrapper types and keeping the old names. C# has no global typedef for pointer types, and a second struct would break pointer compatibility at every call site. So the clean path is to rename the struct definitions themselves and update every reference. Since this is a pure rename, layout and field names such as W, H and Z must not change. The accessors drj, drk, drn, drl, drm and dro keep returning a->W, a->H and a->Z, and any code that reads the data pointer through *(long*)a stays valid only if the first field keeps its place.

The overloading needs care. F2UCToBmp has overloads distinguished only by parameter count and by a trailing string. F2UCToTif has both a single-image form and an RGB form with a string. drj/drk and drl/drm are overloaded on the 2D versus 3D struct types. Because each old name maps one-to-one to a new name, overload resolution is unchanged. I must not map two old names onto one new one, though. In particular, eo must stay distinct from ep and et distinct from eu even though their sizes match, or the two Resize overloads would collide.

Beyond this file, the rename has to reach the struct definitions, the Resize and accessor helpers, F2UCToBmpWithCompose, F3UCPourAffichage, F2UCPourAffichage, SendToClipboard, and the small cw*/cx* free and index helpers. Any caller that declares locals of these types needs the same update. I still need to search the whole project for remaining uses of the short names, including any interop attributes or reflection that might depend on the type names.

The compiler is the main check: a leftover reference fails to build. Behaviourally, a test should round-trip a known 8-bit grey image and an RGB TIFF through TiffToFDA and F2UCToTif. It should confirm the Type code and the dimensions returned by drj/drk, and pixel identity. It should also load a multi-page TIFF through TiffMPToF3F, check Z, and write an F3I volume with F3IToTif, to pin down that nothing beyond the names has shifted.